Saving a space misbehaves in several ways. Asking a space for its wall or roof exposures more than once returns duplicated entries. Saving a space whose index has no matching row in the spaces table fails or edits the wrong record, when it should create the row. When a save fails, the caller is never told, so the failure passes silently and data can be lost.

GetWallExposures and GetRoofExposures add to m_obWallExposures and m_obRoofExposures on each call but never empty them first, so every later call appends a second copy. Clearing the list at the start of each method makes the result depend only on the current walls and roofs. In the save routine, when m_nIndex is nonzero the code calls FindFirst and then Edit with no check of NoMatch, which fails when the row is missing. I'll branch on NoMatch: AddNew when there's no match, otherwise Edit and set flag2. flag2 currently starts false. I'll start it as m_nIndex != 0 so a space that already has an index is treated as existing from the start. Then the found case sets it to true, which it already is. I still need to read the later uses of flag2 to check that treating a freshly added row with a nonzero index as existing causes no harm there.

The catch block rolls back the workspace transaction and then swallows the exception. I'll rethrow after the rollback so callers learn that the save failed. The rollback still happens first. Callers of this save probably need checking to see whether they handle the exception now. Tests should cover these cases: calling each exposure getter twice returns the same count; saving with an index that has no row creates that row; and a forced failure inside the transaction rolls back and rethrows.